The Config settings are written to the registry under names whose case differs from the names the program reads back. One example is "DeleteADproxy" against "DeleteADProxy". Another is "DeleteADDns" against "DeleteADDNS". Windows ignores case in value names, so the program works, but the code is confusing. Comments have to explain the mismatch, and anyone searching for a value name or checking the stored values, for instance in automated UI tests, can miss a write. Every read and write of a given setting should use one spelling.

Right now, when the stored proxy list is shorter than 3 characters, the form clears it by writing "DeleteADproxy". The read just above it uses "DeleteADProxy". The DNS option is written as "DeleteADDns" in both the True and False branches, but it is reset elsewhere as "DeleteADDNS" and kept in the variable DeleteADDNS. Two comments explain that registry value names ignore case, so these are the same values. Behaviour is correct, but the comments are there only because the spelling drifted. A text search for "DeleteADDNS" misses the writes that actually toggle the option.

I could keep the comments and leave the code alone, or I could tidy up only the comments. It is simpler to make every call use the canonical spelling and drop the comments, since nothing then needs explaining. The canonical spelling is the one used where the value is read. It also matches the variable names. Existing users keep their stored values because the registry matches names case-insensitively, so I need no migration. A value created earlier as "DeleteADDns" is updated in place, and Windows probably keeps its old display case, which does no harm.

The same drift probably exists in other settings. The preferences save writes "DefaultOu", and I should align it with "DefaultOU" at the same time. I should also check the rest of the project for other value names spelled two ways. A test should pin down that saving with the DNS option on and off stores "True" and "False" under DeleteADDNS. It should also pin down that a short proxy list empties DeleteADProxy and sets DeleteADDNS to "False", read back through the exact names the program uses.